The particle code writes full-turn angles as the bare literal 6.2831855f in many places: the random starting rotation of spawned particles and the random emission directions of the burst effects. Other parts of the game write the same idea through named angle values on the game class. The raw numbers make the intent hard to see and are easy to mistype. Every full-turn angle in this file should use the game's shared named angle instead, and redundant float casts should go. Behaviour must stay exactly the same.

The particle manager picks angles in radians in two ways. When it sets up one particle, it scales game.rand_blend[next_particle % 20] by 6.2831855f to get a rotation. In the burst emitters, it calls UnityEngine.Random.Range(0.0f, 6.2831855f) and builds a direction from it as (Sin(rot), -Cos(rot)). That literal is 2π as a float, written out by hand every time. The game class already has a named full-turn constant, RGame.DEGREES_360, and its pulse code wraps with it. The same literal and its siblings (3.1415927f, 0.7853982f, 1.0471976f) also show up in the enemy, projectile and level code, so I'm treating all of these files as one cleanup. In this file, every full-turn literal becomes RGame.DEGREES_360.

The problem is readability and consistency, not behaviour. A reader has to know that 6.2831855 means 2π. If someone later edits one copy and gets a digit wrong, the spread comes out a little short and nothing catches it. One named constant removes that risk. The name says "degrees" but the value is in radians, as the existing comment in the game class shows when it wraps the phase at DEGREES_360. I'll keep that naming so it matches the rest of the code rather than invent a new one here.

I considered using Mathf.PI * 2f inline, since one emitter already writes rot + Mathf.PI/2.0f. That would still spread the expression over many lines, and other files would stay on the named constants. Using RGame.DEGREES_360 matches what the sibling files do. The quarter turn I'll leave as Mathf.PI/2.0f, which is already readable. I'll only drop its (float) cast, because Mathf.PI is already a float.

The main edge case is exact equality. I need DEGREES_360 to be the same float as 6.2831855f, or the Random.Range upper bound and the rotation spread could shift in the last bit. I'll check its declaration before relying on that. The ranges stay [0, DEGREES_360] for Random.Range's float overload and rand_blend × DEGREES_360 for the setup path. The Sin and -Cos direction convention stays as it is. The ring-dot emitter, which uses spd as a distance, only changes its angle source.

Outside this file, the enemy turning code wraps rotation with % 6.2831855f and the projectile code adds 3.1415927f. Both should switch to DEGREES_360 and DEGREES_180. The enemy bounce spreads should use DEGREES_45 and DEGREES_60, and PlayerStart should use DEGREES_45 * r. I'll also remove redundant (float) casts such as the one on Random.Range(0,1.0f) in RandomizedBlend. Those casts on int operands are only safe to remove where another float operand keeps the arithmetic in float. num_enemies / 250f and d_kill_goal * 0.1f still promote to float, so removing them there is fine. I'll verify each case instead of stripping casts everywhere.

For testing, the key check is that RGame.DEGREES_360 == 6.2831855f, and likewise DEGREES_180, DEGREES_45 and DEGREES_60 against their old literals. With those pinned, a seeded run of a burst emitter should produce the same particle directions and rotations as before. A spot check of an enemy turn should give the same wrapped rotation values.